Removing an entry from the resource classification list misbehaves. When the selected entry is removed, the selection is often wrong or the code fails at the end of the list. Removing an entry that is not selected leaves its control on screen, and the entries below it do not move up to close the gap. Inserting at the top of a list that already has entries also places the new entry wrongly. Removal and insertion should keep the on-screen rows and the selection in step with the list in every case.

In OnRemoveComplete the item has already left InnerList, so this[index] is the item that followed it. The present code compares SelectedListItem with this[index], which is the wrong item. The removed item is the value argument, so that is what I should compare against. The last-item test is off by one for the same reason. Count has already dropped, so the removed item was last when index equals InnerList.Count, not Count - 1. In the other branch, the new selection should be this[index], the follower. The current this[index + 1] skips an item and can run past the end.

The bigger fault is that removing the control and shifting rows up only happen inside the "selected and not last" branch. Any other removal leaves a stale control and a gap. I'm moving both steps out of the selection logic so they run on every removal. I'll remove the control by reference, casting value to ResourceClassificationListItem. Controls.RemoveAt(index) assumed the Controls order matches the list order, and I have no guarantee of that. The shift loop now starts at index, since that is where the followers begin. Each follower moves up by its own Height, which is only right if rows share a height, and I expect they probably do. The last-item branch's existing handling of index != 0 still needs a look to confirm it picks a valid neighbour under the corrected condition.

In OnInsertComplete, an item inserted at index 0 into a non-empty list should also go to (0, 0). The other path probably positions it from the item before it, and there is none at index 0.

Tests should cover these removals:
- the selected middle item, which should select its follower
- the selected last item
- an unselected item, whose control should disappear while the rows below it move up

They should also cover an insert at index 0.